In the not-enough-currency shop popup, the local that caches the item template's transform is named oldTransform. That name suggests a previous state when it is really the prefab being cloned, so readers misread the code. It should be named for what it is, and match the equivalent shop code that clones View.ItemController.

For each entry in listItems, the loop reads View.ItemController.transform into a local called oldTransform. When a product isn't cached yet, it instantiates View.ItemController, reparents the clone under goFirsRow, and copies the template's localScale and position onto the clone. So "old" refers to nothing prior. It is the template being cloned, and the name makes readers look for state that doesn't exist. The sibling shop code that builds rows does the same thing with a local named saveTransform, which is just as unclear. I'm renaming both to templateTransform so the two files read alike.

Behaviour is unchanged. The same transform is read and the same localScale and position assignments happen on the clone. I'm only renaming the identifier, not restructuring anything, such as hoisting the read out of the loop. No test is needed beyond confirming the popup still lays out its items as before.